The usings at the top of the receipt config file in the CYVIVO.WMS.Receipt namespace have piled up. Many name namespaces the file no longer uses, such as region location, sequence, meta events, location, material and inventory. The header should list only real dependencies, and it needs the System.ComponentModel namespace for attributes the file is about to use. Trimming it makes dependencies clear and keeps stray project references from lingering.

This file imports namespaces it probably doesn't touch anymore: CYVIVO.ChinaRegionLocation and its WMS counterpart, Domain.MetaEvent, Domain.RefExtType, Domain.Sequence, WmsBaseDatas.Location, WmsBaseDatas.Material and WMS.Inventory. These stale usings hide which modules the receipt configs really depend on, and they block any later effort to untangle project references. The same cleanup is happening in shipment configs, label handles and silk scraps, so this is part of a broader sweep, not a one-off. I'm keeping Domain, Validation, ManagedProperty, MetaModel, ObjectModel, WMS.Common, the two Receipt config namespaces, System and WMS.Configs.

I'm adding System.ComponentModel, as the shipment configs file also does, probably for attributes such as Description or Browsable on config members. The risk is a type that quietly resolved through one of the dropped namespaces. An extension method is the likely case, since nothing names its namespace directly. A type name that exists in both System.ComponentModel and a CYVIVO namespace could also become ambiguous. The check is simply that the project builds and the config metadata still shows the same labels and defaults.